Unlocking another warehouse row needs a gold price and a VIP-gold price for each row count. Those prices should come from the UnlockWarehouse config table, the same way the other tables are loaded at startup. Then costs can be tuned in data and not hard-coded.

GameConfig's private constructor builds each config database from LoadTable: SceneInfoConfigs from "Config/Scene", plus the two GaqiaDB instances for GaqiaBig and GaqiaSmall. Nothing loads the UnlockWarehouse table yet, so code that wants the price of unlocking a warehouse row has nowhere to look it up. I plan to add a small UnlockwarehouseDB that maps the "rows" column to an UnlockwarehouseBase holding nGold and nVipGold. I'll load it beside the others from "Config/UnlockWarehouse" and expose it as a public field. A dedicated type is a better fit than forcing this into the generic GaqiaDB pattern, because the key is a row count and the payload is just two ints.

Edge cases: int.Parse throws on a missing or non-numeric Gold, VipGold or rows cell. A duplicate rows value quietly overwrites the earlier entry. The table asset probably has to exist at that path. A test should load a sample table and check that DicMap[n] returns the expected gold and VIP gold. Whatever warehouse UI spends these costs still needs a look to wire it up.